When I edit a spray schedule entry's start or end time close to midnight, the saved entry can jump to the wrong day. The date kept should be the local calendar date the user sees, with only the time of day changed.

In ExecuteUpdateValue, the start and end are rebuilt by taking the stored value's date at midnight, marking it Local, adding the edited time of day, and converting back to UTC. The stored StartTime and EndTime are probably UTC, and AtMidnight runs on them directly. So the date that is kept is the UTC date. When the local date and the UTC date differ, the edited time ends up on the neighbouring day.

The fix is to convert the stored value to local time before calling AtMidnight, so the midnight is the local one. The rest of the pipeline already treats the result as local. I keep the end computed from its own stored value, so a session that crosses midnight keeps its own end date. The end gets the same local conversion as the start. A test should set a UTC offset and store times on either side of midnight. It should then check that editing the time leaves the local date unchanged for both start and end.